In the battle slam sequence, the defender's start and end positions are built from the attacker's position. The two balls never meet at the right spot, and the meeting-side comparison is wrong. The defender's path should start and end at the defender's own position.

Right now __stpos2 and __edpos2 are both built from tmppos. Going by the attacker's __stpos1 and __edpos1 declared just above, tmppos is probably the attacker ball's position. So the defender's start and end points equal the attacker's, and the check of __stpos1.x against __stpos2.x compares a point with itself. That means the first branch is probably always taken, whichever side the defender is really on. The sizeOfs gap does come from G_Ring.ChrList[defid], so the intent was plainly to work from the defender. I want to read the defender's position from G_ChrBall[defid].GetPos() into its own local, named separately so tmppos stays untouched for the attacker.

Edge cases are a defender to the left of the attacker and equal x. With the <= test, equal x still takes the first branch. A test should place the defender on each side and check that __stpos2 matches the defender ball and that the slam resolves toward the correct side.